The events screen no longer lines up with the shared enums in ObriNo.Core.Enums. It still refers to EventSource.MyLaps and NumberDisplayMode.BothRequired, while the service layer now uses the unified names, such as CompetitorBookingApp, CompetitorNumber, TransponderNumber and EventType.General. The screen needs to use the same values so that competitor resync and the focus in the new-competitor form keep working.

Two branches in this view model depend on enum values. ResyncCompetitors opens the resync flyout only when _eventSettings is present, CanResyncCompetitors is true, and EventSource equals MyLaps. Any other case asks the service to re-import. When the view model prepares a new competitor, it sets FocusName to true if DriverNumberDisplayMode is BothRequired or if _nextNumber is already filled. The shared enums have been renamed: the service templates now use General, TransponderNumber and CompetitorNumber, and the new EventSettingsInfo and PromoterInfo DTOs carry EventSource and NumberDisplayMode from ObriNo.Core.Enums. So these two old member names have to move too.

I map the booking-app source to EventSource.CompetitorBookingApp and the display mode to NumberDisplayMode.CompetitorNumber. Everything else in these branches stays as it is: the null and CanResyncCompetitors guards, the re-enable of the button, and the prefilled-number check. I still need to confirm that CompetitorNumber really carries the meaning the focus comment describes, "requires both fields", or else adjust the comment. Other callers of the old names probably need the same sweep. Tests should check three things. A CompetitorBookingApp source with resync allowed opens the flyout. Other sources trigger a re-import. FocusName follows the display mode and the prefilled number.